The server managers that send form requests (special offers, redeem, share track) each carry their own copy of the submit routine. Each copy builds the request, adds a fresh hash and the device identifier, and then adds whichever fields are not null. Besides that, each keeps its own per-field state and resets it separately. Fixing or changing how requests are sent means editing every copy. I want one shared way to build and send these requests, with the same fields going out as today.

Today SpecialOffersManager keeps three private strings, _platform, _version and _store. CreateSubmit builds a WWWManager when _submit is null, adds the hash and the device identifier, adds each of the three strings only when it is not null, records _startTime and submits. CleanFields nulls the three strings. RedeemManager repeats the same pattern with four fields. ShareTrackManager already improved on this with an ordered list of name/value pairs and a private AddField that skips nulls at submit time. That is the shape I want to share. So I'm moving the list into ServerManager as a private member and AddField and the submit body as protected members, and clearing the list in the base reset, just before it calls CleanFields. The alternative is to keep named fields in each subclass and only share the hash and identifier part. That would still leave each manager with its own null checks and reset code, so I'm not doing it.

In SpecialOffersManager, the request method now calls AddField for platform, version and store, in that order. The "null means not sent" behaviour carries over because the base loop skips null values. CreateSubmit becomes a call to the shared SubmitFields, and CleanFields keeps only the _sendingRequest reset. One edge case: values now accumulate in a list instead of being overwritten, so a second request before the reset would send duplicates. I should probably check that the reset always runs between requests. A test should pin down that the field names and order match the old ones and that null values are omitted.